In the repairs window, the repaired-at date/time picker shows times in 12-hour form without AM/PM, so an evening repair at 21:45 looks like 09:45 and gets saved wrong. Times must be entered, saved and shown again in 24-hour form. Reopening a finished repair must show the stored time correctly.

The picker dtpRepaired uses CustomFormat "dd.MM.yyyy hh:mm". The lowercase hh is the 12-hour specifier, and the format has no AM/PM part. So 21:45 shows as 09:45, and typing 21:45 probably can't be kept. Switching to HH fixes the display and the entry. There is a second problem on the way back in. When a cell is double-clicked, the code copies the sub-item text straight into dtpRepaired.Text. Under Mono, DateTimePicker seems to parse Text only against its CustomFormat. The list cell probably holds seconds too, so the text doesn't match the format and the time gets lost.

So I parse the cell text with DateTime.Parse and format it back with dtpRepaired.CustomFormat before assigning it. The seconds are dropped on purpose. An empty cell stays "" so an open repair still shows a blank picker. A test should type 21:45, save, and check that RepairedAt is today at 21:45. It should then show finished repairs, double-click that row again, and expect the picker to read 21:45.